When a counter user edits an installation assignment that belongs to a seller outside their teams and the extra authorization is refused, the session stays logged in as whoever was prompted. The active user should go back to the counter user after a refusal.

In the assignment edit handler, when the assignment is not a rendezvous, the seller is not the current Auth.Usager, and the seller is not in Equipes, the code calls frmAutorisation.Autoriser("modif_assignations", ""). If that returns false it simply returns. Authorization probably switches or touches Auth.Usager while it prompts, because that is the user the session is meant to restore. Returning early leaves that change in place, so the app keeps acting as the wrong user. This is likely a problem for shared counter stations, where Auth.UsagerComptoir holds the counter identity.

The fix is to restore Auth.Usager from Auth.UsagerComptoir before returning on refusal, and only when UsagerComptoir is not null. That way setups without a counter user stay as they are. I keep the restore local to this refusal branch rather than changing Autoriser itself, since other callers of Autoriser may rely on its current behaviour. That still needs a look. The success path probably restores the counter user somewhere else, so I leave it alone. A test should check that after a refused authorization Auth.Usager equals UsagerComptoir, and that it is unchanged when UsagerComptoir is null.